The elevator enter and exit callbacks name their lift argument "list", even though it is a single ZS_ElevatorSystemLift and not a collection. The misleading name runs through the callback interfaces, the relay helpers that fire them, and the classes that handle them. The enter helper even carries a doc comment that exists only to warn readers that "list" is really a lift. I want the parameter and the stored field named for what they hold, consistently across every place these two callbacks are declared, relayed and handled, with no change in behaviour.

Right now ZS_IOnPlayerEnterElevatorHelper and ZS_IOnPlayerExitElevatorHelper each store a player and a ZS_ElevatorSystemLift in a private field called list. Their static Call takes a pooled instance from ObjectPoolingSystem.GetInstance, fills it through Update(player, list), hands it to GlobalCallbackSystem.CallCallback and then releases it. The override Call forwards player and list to OnPlayerEnterElevator or OnPlayerExitElevator. The logic is fine. The problem is only the name, which suggests a list type and has been bad enough that someone documented around it instead of fixing it.

I'm renaming the field and every parameter to lift. That includes the static Call, Update, and the forwarding inside the override Call in both helpers. I'm also deleting the enter helper's summary, because all it did was explain the bad name. The exit helper's summary says it mirrors the enter relay with player-then-lift order. That is still true and still useful, so it stays. The obvious alternative would be to keep the name and improve the comments, but that only leaves a trap for every future handler author. In C# a rename like this is cheap, and positional callers are unaffected.

The rename also has to reach the interface declarations of OnPlayerEnterElevator and OnPlayerExitElevator and the explicit implementations, such as ZS_BuildingManager and ZS_NewInputSystemRequesterPlayer. If the interface and the implementations use different parameter names, the code still compiles, but it keeps the confusion alive. Implementations other than these two probably exist and need a look. I also need to check whether any caller uses a named argument like list:, because that would stop compiling. Inside the handlers I have to make sure no local or other member named lift already exists and gets shadowed.

There is no behaviour change, so the test is the build itself. Beyond that, it is worth confirming that an enter or exit event still reaches the registered handlers with the same player and lift objects, in that order, and that pooled instances are still released after dispatch.